The pieces of the partial class Module1 disagree on its modifiers: some parts are static and others are not, so the class no longer builds as one unit. The reference-release and block-allocation calls in this part also target helper names that do not match the native functions the module now imports. Every part should agree, and these calls should bind to the real native entry points so the module builds and links.

This part declares Module1 as internal static partial, another part as plain static partial, and the part that imports the native functions as a non-static unsafe partial. I want every part to use the same internal partial declaration so the compiler sees one class. In the slot-reset code and in AllocateEightByteElements, the calls to ReleaseReference and OperatorNew need to go to the imported natives, fml and @new. The XML comment that names the allocator should follow, and so should each ReleaseBlock in the sibling part. I would rather point at the natives directly than keep thin wrappers under the old names, because that is one fewer layer over the native calls.

AllocateEightByteElements still compares against MaxEightByteElements. If I drop the constant from this file, another part has to define it, and I still need to check where. The behaviour should stay as it is. A zero count returns null without reporting anything. A count above the limit, or a failed allocation, calls ReportAllocationFailure and returns null. Tests should cover zero, exactly 536870911, and one past that limit. A test should also check that the slot reset releases only a nonzero previous count.